The rendering-intent enumeration in Dalronia.PDF is internal, so code outside that assembly cannot name or use it, for example when working with ICC profiles. It should be publicly accessible. The encoder contract and writer delegate should keep their current internal behaviour, but live separately from the shared constants file.

Right now this file holds the internal RenderingIntent enum next to token constants such as XrefToken. It also holds the internal IPdfEncoder interface and the ObjectWriteHandler delegate. Because RenderingIntent is internal, nothing outside the assembly can refer to it. The IccProfile class in the Dalronia.Pdf namespace now wants to alias it, as FilterKind. If IccProfile sits in a different assembly, that alias only compiles once the enum is public. Making the enum public is the simplest fix. Wrapping it in a second public type would only duplicate the values.

While I'm here, I'm moving IPdfEncoder and ObjectWriteHandler into their own file, unchanged and still internal, so this file keeps only enums and constants. Nothing else should change. Once RenderingIntent is public, its members become part of the public surface. I should probably check whether other enums in this file also need to be public for IccProfile, and whether any public API signature exposes them. Tests should confirm that RenderingIntent is public and that its values are unchanged.